The codebase has drifted on what it calls the project kinds. Across the narration studio, main form, project session, review service and MCP tools, the same render-ready kind is referred to as RenderProject, Render, NarratedVideo, Timeline or ManualMontage, and the semantic director kind as SemanticRecipe. Only one name per kind can be real, so these call sites break or gate on the wrong thing. Every check that loads a project and asks whether it is render-ready, or a semantic director recipe, should use the one canonical name. The gated features should then behave consistently again.

In this form, every place that opens the project through ProjectDocument.Load compares Kind against ProjectRecipeKind.RenderProject before touching document.RenderProject. The project-open check uses it, and so do the read and write of PronunciationReviewIgnored, the narration voice lookup and the reference-audio save. Some of these calls qualify the names with WelleTro.Core and some do not. Elsewhere the same idea is spelled Render, NarratedVideo, Timeline and ManualMontage. The preflight tool uses SemanticRecipe. These are different labels for one render-ready kind and one semantic director kind. The user-facing wording already settles on "render-ready": the exception texts say so, and the project-load tool reports "render-ready-format-2" against "semantic-director". So I'm standardising on RenderReady and SemanticDirector everywhere.

I could add alias members to the enum so the old spellings keep compiling. I'd rather not. Duplicate values make switches and serialized kinds ambiguous, and they let the drift carry on. Renaming at the call sites keeps one vocabulary. The rest of each condition stays as it is. The RenderProject null guard remains, and each try/catch still falls back to false, an empty list, null or an early return when loading fails.

I'm also dropping the `using WelleTro.Core;` directive here and the stray FlaUI, Mcp, Html and UI usings in the other files. This file still names ProjectDocument and ProjectRecipeKind unqualified in places, so I need to check they still resolve from the enclosing namespace. The MainForm check, which used to read ManualMontage, gates the manual-montage menu items. It probably deserves a second look to confirm render-ready is the intended condition. A test should load a render-ready project and a semantic director recipe. For the first, the pronunciation ignore list and narration voice should come back populated. For the recipe, they should be empty or null, and ProjectSession should still reject the recipe with its existing message.